Remove the redundant casts and parentheses in the temperature conversion and the packed date/time formatting helpers. The clutter makes the bit-field decoding harder to read and review. The output must stay exactly the same: the same temperature offset, the same date fields, the same weekday lookup.

TmprToInt casts the byte to int before subtracting 64. The cast does nothing, because C# already promotes a byte to int in arithmetic. A zero byte still gives -64, the value the comment says means the crystal temperature sensor is missing. The date formatter extracts day, month, year, hour, minute and weekday from dt with shifts and masks. Every literal mask and the 2000 year offset sit in their own parentheses, which adds noise and suggests a precedence trap that isn't there.

I'm only dropping the cast and those literal parentheses. I keep the outer grouping around each shift, because in C# & binds looser than >> and the grouping documents intent. The result type stays int, and the format string and CurrTabl.WeekDay indexing stay as they are. Related cleanup in other files probably follows the same pattern. A test should pin TmprToInt(0) to -64 and check one known packed value against its formatted string.